The JSON tests carry no marks tying them to the numbered requirements they check, while tests elsewhere already carry such marks. Each JSON test should say, in a short comment, which requirement it covers and what it shows, so coverage can be traced from the requirements.

JsonTests has three facts: a token definition round trip with its tiers, attention groups round-tripping as a list with their runs, and a Facebook request that reads embedded users and writes only marked properties. None says which requirement it serves. The other test classes use a comment of the form "// J..: plain sentence" above each fact, and I follow that form rather than inventing something like a trait attribute. All three touch saved JSON, so each cites J53. The attention test also cites J39, matching the marking of AttentionIsWantedUntilMarked in DirectorTests. The Facebook test also cites J43, as FacebookLoginSignsInWithFriendsAndPortraits does in ServicesTests.

This only adds comments. No behaviour changes and no assertion is touched, so nothing new needs testing. The one thing I have to check is that each sentence describes what its test actually asserts.